The undo-manager test that checks property changes made while the current manager is switched off sits in OpenedDocumentTests, with its own small dependency-object class and undo-related usings. It is about the undo manager, not about opened documents. It should live with the other undo tests, so this file covers only document opening and saving and carries no undo setup.

OpenedDocumentTests holds PropertyChangesMadeWhileTheCurrentManagerIsOffRecordNothing. The test disables UndoManager.Current, changes a property, registers a DependencyPropertyAction, and checks that nothing lands in UndoList and that UndoManagerChanged never fires. Then, with the manager back on, it sets Size to 3, registers again, and checks that undo puts Size back to 2.0. To do this the file declares a private Item DependencyObject and imports System.Windows, PelbeTro.Project.Design.UndoActions and PelbeTro.Utilities. None of that serves the package save and load tests. The undo test file already works with an item that has a Size property, probably a class of the same shape, so I move the test there unchanged and delete the nested Item class and the three usings here. The rest of this file, starting with SavePackage, needs to still compile without them.

At the same time I fold the disable-and-restore block, which Document.Load and Entity.Clone each repeat, into one helper on Entity. The test comment saying Document.Load switches the manager off stays true. The moved test must still cover three things: nothing is recorded or raised while the manager is off, the manager is on again afterwards, and recording works normally after that.